When the game reloads the level it is already on, for example the debug reset on the map reloading "map", the host does not rebuild the scene. The old objects stay, so the reset player never sees the tutorial map. Every level load should rebuild the scene, including a load of the same level.

Today `Host` keeps `builtLevel` and decides to rebuild in `Frame` and `Command` only when `Application.loadedLevelName` differs from it. A load of the level already built leaves the name unchanged, so nothing happens. `OnDebugReset` on the map is exactly that case. Clearing or renaming `builtLevel` would not fix it, because a name cannot tell two loads of the same level apart. The signal I need is "a load was requested". `Application.isLoadingLevel` carries that, provided the `Application` stub sets it on every `LoadLevel`. I still need to check or make that hold. With it, `builtLevel` can go.

`Build` clears the flag right after destroying the old objects and before building the new scene. So a load requested while the scene is being built leaves the flag set, and the second `Frame` in `Command` picks it up. A test should run `OnDebugReset` on the map and expect "map" still loaded, tutorial state 0, and `Tutorials_Story_0` present.